The scripts are full of redundant chains such as `.transform` on a value that is already a Transform, `.gameObject` on a GameObject, and `parent.transform.parent`. They clutter the code and obscure intent. The request is to strip them throughout without changing any behaviour.

In Tank_Manage's setup, `transform.FindChild("HP_Bar")` and `FindChild("HP_Bar/Bar")` already return Transforms. Appending `.transform` just hands back the same object, so HP_Bar and Bar are assigned the identical reference either way. Dropping the suffix changes nothing about what gets stored or how HP_Unit is computed from `Bar.localScale.x/MaxHP`. If FindChild returns null, the old chain and the new one both fail with a NullReferenceException. The old one fails at the `.transform` access and the new one at `Bar.localScale`, so missing children are reported either way.

I'm doing this as a sweep rather than one fix. The same pattern recurs elsewhere, so I'll apply the same cleanup in BulletManage, GamePlay, Gun2, End, Tank_Control and MoveCamera. That covers `parent.transform.parent`, `this.gameObject.transform`, and `Find(...).gameObject`. There's no logic to test. A play-through should show HP bars scaling as before, bullets tracked by the camera, and spawned tanks parented under the mission object.